The engine-holder source file opens with a long block of using directives for WinRT, XAML, Windows.Foundation, System and more, plus mismatched pragma pairs ("disable 105" against "restore CS0105"). Almost none of it is used. The clutter hides what the file actually depends on and keeps warnings suppressed across the whole file. I want the file to import only what it needs and to compile cleanly without suppressing warnings.

Today the file wraps a wall of imports in "#pragma warning disable 105" and then "restore CS0105". It opens a second "disable 105" before the namespace and closes it with "restore 105" at the end of the file, so duplicate-using warnings are muted everywhere. Nearly every one of those imports (Microsoft.UI.Xaml.*, WinRT, Windows.UI, InteropServices, CompilerServices and the rest) looks like boilerplate carried over. The class only builds a shared engine task from Storage and logs, so Microsoft.Extensions.Logging is the one import I keep explicitly. Everything else it uses, such as System, System.IO and System.Threading.Tasks, should come from the project's implicit global usings, though System.Collections.Concurrent is not one of them. Other files are dropping "System.IO." from InvalidDataException, which points the same way. I still need to confirm that ImplicitUsings is on in the project file.

Once the duplicates are gone, the pragmas have nothing left to suppress, so I delete all of them. I don't try to fix the mismatched IDs. The risk is a type that only resolved through a removed namespace, for example a DispatcherQueue or an attribute from System.Diagnostics.CodeAnalysis. The compiler will flag any such case, and I would add back only that one using. A clean build with warnings enabled is the real check, and the existing engine-creation behaviour should stay unchanged.